When a sales book invoice has no customer VAT number, serializing it fails. The empty string default is still written out, and the 1–20 length check rejects it. An invoice without a customer VAT number should serialize with that field left out. A set value should still be length-checked.

Right now CustomerVatNumber on SalesBookInvoiceType starts as string.Empty. The property has JsonIgnore with WhenWritingNull, but that only skips null values. So an empty value is handed to CustomerVatNumberMinMaxLengthCheckConverter, and its 1–20 length check rejects it. The doc comment already admits this. The optional field really can't be left out unless the caller sets it to null. The cleanest fix is to drop the empty initializer so the default is null. Then the existing ignore condition does what it promises. I don't want to teach the converter to accept or skip empty strings, because that would weaken the length check for values that are really set.

NameForeign on SoftwareSupplier has the same pattern and gets the same treatment. TaxNumber keeps its empty default. Callers that read CustomerVatNumber without a null check probably need a look. A test should check three things: a default instance serializes without CustomerVATNumber, a value inside 1–20 is written, and an explicitly empty string still fails the length check.